The V10Preview1 API service does not build. A long run of members in its operation service (the Product Groups region onward, plus the operational-assortment modifier scheme and modifier schema id queries) relies on server calls, types and data shapes this project does not have. These include revision-range getters that take DateTime bounds, GetOrdersSet, GetModifiersAssortment, TerminalRole, and a ChangedEntities with Items. Nothing calls these members, and they are not part of the preview's contract. The preview needs to compile with exactly the contract it declares, and each notification property needs one definition.

In this partial class, everything from the Product Groups region through the end of that section is compiled. That includes getters such as GetProductGroups(DateTime? revisionFrom, DateTime? revisionTo), which go through PerformOperation or PerformOperationOverOperationalAssortment to an operations object. The same applies in the Modifiers region to GetOperationalAssortmentModifiersScheme(Guid serviceType) through GetModifierSchemaIds. These members assume things that do not hold here. They expect the server to keep change dates, but a server entity carries only Deleted and a front entity an int LocalRevision. They also expect a ChangedEntities that exposes Items, while the preview builds it from entities and a revision. So the build breaks on members that no caller uses.

I could delete them, or write shims for the missing server calls. Shims would invent behaviour the server cannot back. The file already parks later members behind LATER_API_MEMBERS with an explanatory comment, so I use the same guard and say why. This keeps the code recoverable and the choice visible. The large block already contains its own nested conditional sections. Its closing directive therefore has to sit after the final #endregion, not inside it, so that the directives stay balanced. In Modifiers, only the two unsupported queries go behind the guard. The empty-list method after them, documented as always returning an empty list, stays compiled, and so does the region structure around it.

Alongside this, the notification service partials need each property defined once. UserSessionChanged, CurrentUserChanged, DeliveryRideChanged and PastOrderStorned get their live definition from NotificationService.6.cs. Their copies elsewhere move behind REPEAT_OF_NOTIFICATION_SERVICE_6, and the comments in NotificationService.6.cs are adjusted to match. The check is that the project compiles with neither symbol defined, and that every member the preview's contract declares is still implemented. Which implementations stay live still needs a look against the interface.